The switch widget in the dev menu does nothing useful today. Its label and selected index are never stored, and the left and right arrows don't change the choice. Users need to step through the options, wrapping around at either end, with subscribers notified.

Right now SwitchModel's Label getter returns null and its setter discards the value. Value is the same: the getter always gives the default and the setter does nothing. The private label and value fields are never used. The view already wires leftButton and rightButton to OnLeftClick and OnRightClick, but the model has to implement them. I'll back both properties with their fields. Every selection will go through one private Select(index) that stores the index and fires onWidgetValueChanged, onIndexChange, onValueChange (with the option string) and onChange (index and string). OnDataPopulated reuses Select so that loaded JSON refreshes the view and listeners. The setter stays a plain assignment, so it doesn't fire events during deserialization.

Wrapping has to be exact. Left from 0 goes to Options.Length - 1, and right from the last option goes to 0. The view also has to set its label and value text at Init and update the value text when onWidgetValueChanged fires. A test should click left from 0 and expect "c", then right twice. It should check that onChange receives 2c, 0a, 1b in that order and that Value ends at 1.